Printing from the PDF viewer misbehaves in several ways. With "Current page" selected, the wrong page comes out, one page past the intended one. Paper sizes are looked up on the default printer instead of the printer the user picked. Once a landscape page switches orientation, later portrait pages stay landscape. Paper is left unchanged when only one dimension happens to match. A page that fails to decode silently ends the job with no message. If starting the print throws, the page selection is left behind for the next job. All of these should be fixed so printed output matches the document and the user's choices.

For PrintRange.CurrentPage the code puts _printDialog.PrinterSettings.FromPage straight into _imagesToPrint. That dialog value is 1-based, but the array holds page indices that are later used to fetch images, which probably start at 0. The result is an off-by-one. If FromPage was never set it is 0, so taking one away gives -1. I'll subtract one and clamp the result at zero with Math.Max, so an unset value means the first page.

Around _printDocument.Print() there is only a finally block. If Print throws, for example because the printer is unavailable, _imagesToPrint keeps the stale selection. I'll add a catch that sets it to null and rethrows. The caller still sees the error, and the finally still runs its cleanup afterwards.

In the page-settings handler, the paper list comes from a new System.Drawing.Printing.PrinterSettings(), which describes the default printer. The code's own comment admits this. When the user picks a different printer, the matching paper can be one that printer does not have. _printDocument.PrinterSettings already describes the chosen printer, so I'll use it and not build another default instance. I'm only reading its PaperSizes, so sharing the object should be fine.

The orientation logic only ever sets Landscape to true. In a mixed document, the first landscape page leaves every later portrait page in landscape. Setting Landscape to shouldBeLandscape whenever it differs from isCurrentlyLandscape handles both directions.

The paper-replacement check joins four inequalities with AND. Paper is replaced only when no current dimension equals any page dimension. A sheet that shares just its width with the page is kept even though it is the wrong size. What I mean is "replace unless the current paper matches both dimensions, in either orientation." So I'll check both the portrait pair and the swapped pair, and replace only when neither pair matches. The comparisons still use imgWidthMM and imgHeightMM against PaperSize values, so this fixes only the boolean logic. Any unit mismatch there is something I still need to check on its own.

When GetImage raises a DecoderException, the handler sets bHasMoreImages to false and swallows it. I'll keep ending the job but capture the exception. I'll set _isPrintingCanceled = true, so downstream code can tell the job did not finish, and show ex.Message through MessageDialog.ShowError. I should check how _isPrintingCanceled is used elsewhere, so that marking the job canceled has the right effect afterwards. Showing a dialog from inside a print-page event is a bit unusual, but the print runs synchronously, so it should show modally on the calling thread.

Tests should cover these cases:
- CurrentPage with FromPage 3 picks index 2, and FromPage 0 picks index 0.
- A failing Print clears _imagesToPrint and still rethrows.
- A portrait page after a landscape one resets orientation.
- Paper that matches only one dimension is replaced, while paper matching both, in either orientation, is kept.
- A decoder failure sets the canceled flag and stops further pages.